In the settings dialog's cost list, a user who has one cost selected cannot switch to another by clicking it. The second choice does not take, so its description never appears in the edit fields. Picking any row after the first should just work.

When the selection in wndListKostnaderInfo changes, the handler fills the edit fields if a row is selected. Otherwise it calls UpdateKostnader right away. Moving from one row to another first clears the selection, so that call fires in the middle of the switch. Rebuilding the list at that moment removes the very item the user is choosing, and its selection is lost. I don't want to drop the rebuild for the empty case, since deselecting everything probably should still refresh the list. So I'll defer it with BeginInvoke and check again once the handler returns: rebuild only if SelectedItems is still empty. The income list, wndListViewIntäktInfo, has the same shape with UpdateIntäkter and gets the same treatment.

A test should open Settings on tabPage2 and focus and select the first cost, then the second. It should pump messages with Application.DoEvents, because the deferred call only runs then. Finally it should assert that wndTextKostnadBeskrivning shows the second item's text.